The floating "+1" text spawning code carries redundant casts that the compiler or IDE flags as noise, alongside similar warnings elsewhere in the project. I want these warnings cleared so real problems stand out. The in-game behaviour of the spawned text must not change.

Both spawn paths call Instantiate on MainText or MainText2 at Camera.main.WorldToViewportPoint(Pos) and then apply "as GameObject" to the result before assigning it to Clone or Clone2. MainText and MainText2 are probably declared as GameObject, which I still need to confirm. If they are, the generic Instantiate overload already returns a GameObject, so the cast does nothing and only produces the redundancy warning. I am dropping the cast rather than adding an explicit cast or retyping the clones, because the declared types already line up. If either field turns out to be typed as Object, removing the cast would fail to compile, so that check comes first.

There is a subtle difference. An "as" cast can quietly produce null, while the generic call cannot. With matching types that null case never happens, so nothing changes at runtime. The Text_Source null guard, the SetActive(true) call, the "+1" text and the Screen.width / 35 font size on Clone2 stay exactly as they are. This goes with similar warning cleanups in other files: an unused local in AdsManager and redundant float casts in the two tween scripts. To check, I will spawn both text variants and confirm they still appear with "+1" at the expected viewport position and size.